Lambda parameters across the business logic are named `abc`, a name that tells nothing about the element. The convention is a short neutral name used the same way everywhere. The ledger balance adjustment code should follow it too, so that reading and searching the code stays consistent, with no change in behaviour.

In the balance reconciliation, the code sums `ledger.Adjustments` for A and B using lambdas named `o`. When `ledger.BalanceA` or `ledger.BalanceB` differs from its computed sum, it calls `RemoveAll` with a predicate written as `abc => abc.A == 1` or `abc => abc.B == 1`. Having two names side by side in one method reads as if they meant different things. The same `abc` habit appears in the stock-rate, voucher-posting and charge-set code, so I am renaming it to `o` across all of them.

I am choosing `o` over a descriptive name such as `adj` because the nearby sums already use `o`, and the other files use it too. This is a rename of a lambda-local parameter only. It cannot collide with outer variables, because the locals around it are `x`, `BalanceA` and `BalanceB`. The predicates stay the same, so which adjustments are removed does not change. No new test is needed. The existing reconciliation behaviour, where a mismatch removes the A or B adjustments before a new one is added, should still pass unchanged.